The scripts file, like many other source files in the project, carries a long pile of using directives and static imports for namespaces it no longer draws on, such as audio, collision, data, Pieces and several Scripts helpers. This clutters the header, hides what each file really depends on, and gets in the way of tidying namespaces later. Each file should import only what it actually uses, and the build should behave exactly as before.

At the top of the scripts file ("here we go!") sit roughly three dozen imports, many of them static imports of helper classes like FoeUtils, Tools, ExtraUtils, MooverUtils, GeometryUtils, ExtraFP, Polygonals, Rooms and Enemies. My guess is that the body uses only a few namespaces: the engine core, graphics, masks and Entities, plus the statics from Events, Player, Sound, FP and Global. The rest look like copy-paste leftovers. Other files have the same problem, with blocks like Graphics, Maths, Components, Animations, Collision, Levels, Debug and Engine.locks, so I'll clean them up in one pass and not file by file.

Static imports are the risky part. Dropping one can change how an unqualified call resolves. It can also strip an extension method or an overload that a bare name was quietly picking up, and the compiler may not always complain about that. So I'll lean on the IDE's unused-using analysis and not on my own judgement. Then I'll rebuild to check nothing is newly ambiguous or missing. The best check is a clean build with no new errors or warnings, and if possible a quick run of a level to confirm behavior hasn't changed.